Some sessions list sect names in MapNames that have no stats entry in menpaiMap or no roster in mpUnitMap, and some template keys are missing from templateMap. When that happens, UnitCatalog throws on a null entry. The eligible-sect listing, the template unit lookup, and the sect roster queries should treat a missing entry as empty instead. Moving a unit to a random sect should only pick sects that really have a roster.

Today the eligible-sect loop casts menpaiMap[name] to PlayerStats and reads i.Score directly, so a name with no stats entry throws. The template lookup casts templateMap[itemq] and iterates it, so a missing template key throws in the foreach. GetUnits and GetUnitsShuffled return or shuffle mpUnitMap[a] as is, which is null for an unknown sect. Using i?.Score == 0 is enough for the first case: a null compares unequal to 0, so the && short-circuits before GetCoinsEarned and the sect is just not eligible. For the list lookups I'll fall back to a new empty List<string>. The casts already yield null for absent keys, so a null-coalesce keeps the change local. Callers then iterate nothing.

One caveat: that empty list is not stored back in the map. A caller that adds to the result of GetUnits for an unknown sect would lose the addition. That still needs a look at the callers. MoveToRandomMenu should draw its candidates from mpUnitMap.Keys rather than MapNames. That way the chosen sect always has a roster to join, which matches how the card factory now derives menPai from mpUnitMap membership. Tests should cover three cases: a session whose MapNames include a name absent from menpaiMap and mpUnitMap, an unknown template key, and that random moves never pick a sect without a roster or the current city's own sect.